When a client calls a remote method that the server cannot find, and that call carries arguments, the caller should still get the clear "Cannot find the designated method." error. The current test only covers a parameterless unknown method, so this case goes unchecked.

Today `Stranger.Unknown()` takes no parameters, so the unknown-method test sends an empty argument array. The server never has to deal with argument values it did not read. If `HandleRemoteCall` bails out without consuming the arguments, the inbound reader is probably still sitting on the first value when `RemoteCallServerContext` calls `ReadEndArray`. That would likely raise a reader-state error instead of surfacing the "method not found" message. The existing test cannot see this.

I'll give `Stranger` a method `Unknown(int value)` that returns `value`, and call it with `1`, so an argument actually goes over the wire. On the server side, the call context needs to skip any leftover inbound values until it reaches the end of the array, before closing the array. Skipping there, and not inside each handler, covers every early-exit path at once. The test should still assert that the message contains "Cannot find the designated method.", and the missing-server check beside it stays as it is.